The constant beep player has two timing problems. Calling Stop right after Start can be ignored, so beeping carries on when it should have stopped. Also, once the system tick counter wraps around, the elapsed-time check goes wrong and beeps stall until the loop resets its start time. Stop should always end playback, and beeps should stay on schedule across a tick wrap.

At present the play thread sets isRunning to true as its first step in ConstantPlay. If Stop clears the flag after playThread.Start() but before the new thread reaches that line, the thread sets the flag back to true and the loop keeps running. The fix is to set isRunning in Start just before playThread.Start(), so the flag is already true when the thread begins and any later Stop sticks. I also rewrite the comment in ConstantPlay so it explains where the flag now gets set. I probably need to check that Stop only clears the flag and does not depend on the thread having set it first.

For timing, start and the current value are both TickCount masked with Int32.MaxValue. After the counter wraps, the current value can be smaller than start, so the difference is negative and never reaches interval. Masking the difference with Int32.MaxValue as well gives the true modular elapsed value. I prefer this to resetting start on wrap or switching to a Stopwatch, because it keeps the loop's structure the same. The interval == 0 early return and the 10 ms poll are unchanged. Tests should cover a Stop immediately after Start ending the thread, and an elapsed calculation where start is near Int32.MaxValue and now is small.